The form manager leaks GDI+ and GPU resources every frame. Bitmaps, pens, brushes and graphics objects are never disposed, and cached textures are dropped without being disposed. The candidate list box also discards its texture every frame even when its size hasn't changed. The goal is stable memory and reused textures while the IME candidate list is open.

Right now Draw allocates a new Bitmap for each control on every frame and never disposes it. The caret drawing code creates a pen, a brush and a Graphics and leaks all three. Clear and Hide empty textureList without disposing the Texture2D objects inside it. On top of that, the list box branch calls textureList.Remove(l) unconditionally once the candidate count is processed, so the candidate list builds a new texture every frame and orphans the old one. I'll add a DropTexture(l, bmp) helper that disposes and removes the cached texture only when it no longer matches the bitmap's dimensions. I'll also use it in the height-change path. Then I'll dispose bmp after it's copied, dispose the GDI objects, and dispose the texture values in Clear and Hide.

The test opens a conversion candidate and reads textureList through Harness.Get. It calls fm.Draw twice and asserts that the list's texture is the same instance both times. It also asserts that the texture's width and height equal list.Size. That pins down both the reuse and that the cached texture has the list's size after the second Draw.